On this maintenance form, the lookup fields tied to the billing person (lkpFatPessoa and the lookups that depend on it) do not open their search screens when the user presses the lookup's search button. The handlers react to a different button kind than the one the editors are meant to use. Users have to be able to open these searches from that button to choose a person and the related records. Without it they cannot fill in these fields.

Each of these ButtonClick handlers checks whether e.Button.Kind equals ButtonPredefines.Ellipsis before it does anything. lkpFatPessoa_ButtonClick then opens FormPesPessoas with an empty tipoPessoa. The other three handlers first check that lkpFatPessoa.Text is not empty, then work with a handlePessoa string and an array, probably taken from the chosen person. The editors' buttons are probably set up as the Plus kind, which is also the kind another maintenance form's handlers are being pointed at. Because of that mismatch the comparison never matches, and pressing the button silently does nothing.

I could instead change the button kind in the form's designer setup to Ellipsis. However, the buttons as configured are probably what users should see. Matching on button index or tag would be more robust, but it would depart from the kind-based pattern used across these forms. So I will make all four handlers test for ButtonPredefines.Plus and leave their bodies untouched. I still need to confirm in the designer that every one of these editors really has a Plus button, and that no other button on them (for example a clear button) is of the Plus kind, which would now trigger the search by accident. A test should check three things: pressing the Plus button on lkpFatPessoa opens the person search, the dependent lookups open their searches only when lkpFatPessoa has text, and other button kinds do not start a search.